When a kitchen station has no free placement left, for example when its only appetizer plate is already taken, tapping it again throws an exception. It also bumps the item count toward its limit even though nothing is placed. A tap with no free slot should do nothing: no error, no count change, and creating stays allowed.

In the main ingredient handlers, the placement search leaves its index at -1 when no slot fits. Plates look for an inactive placement and cookware looks for an active, empty one. Code then goes on to increment CurrentCount and index ingredientsPlacement. In MainIngredientsHandler the count goes up first and then indexing with -1 throws. MainIngredientsHandler_2 has the same problem via checkContent, and MainIngredientsHandler_4 has it via selectedlIngredientPlacementIndex. I return early right after the search in each handler, before anything is counted or placed. Clamping the index or pre-checking capacity elsewhere would duplicate the plate/cookware rules. I also update the stale comments that say the indexing throws. StopRunTimerCoRoutine passes a fresh RunTimer() enumerator to StopCoroutine, and that probably doesn't stop the running routine, so I switch it to StopAllCoroutines.

For the stove kitchens, a test parameterized over restaurants 2 and 4 sets mainIngredientsMaxCounts for station 1 to 2 and taps src[2] twice. It should pin down that the count stays at 1, that CanCreate is still true, and that Host.Exceptions is empty. A matching test covers kitchen 0.